The page that manages an administrator's roles is broken. Clicking the link that grants a role, or the one that revokes it, fails instead of updating the administrator's roles. Rendering the "authorized / not authorized" mark beside each role also fails, so the list cannot be shown. The role grid itself, and the grids on the other admin list pages, may also fail to bind when paging is on. Granting and revoking roles, and seeing which roles an administrator holds, should all work from this page, since this is how administrators are given their rights.

In GridView1_RowCommand, the "Del" and "Role" branches look up the Relation_Role_Administrator link with a LINQ to Entities Where clause. That clause calls Convert.ToInt32(this.adminId) inside the lambda. Station does the same, and it also wraps an id that is already an int in Convert.ToInt32. LINQ to Entities has to turn the whole expression into SQL and probably cannot translate a Convert.ToInt32 call, so each of these queries throws at runtime rather than comparing values. The fix is to work the administrator id out once, as a local int aId, before the query. The lambda then captures only plain int values, which become parameters. I'll keep the (int?) casts because RoleId and AdministratorId are nullable columns. I'll also drop the redundant conversion of id.

Binding also needs fixing. The grid is bound straight to the query, which is probably an ObjectQuery. Because the grid pages, it needs a collection it can count and index. A lazy query can probably only be enumerated once, too. Materialising it with ToList() before DataBind avoids both problems. The same pattern exists on the other admin list pages, so I'll bind those to ToList() results as well. Adding custom paging would be the other route, but it is far more work for lists this small.

One edge case comes from the hoisting. The conversion now runs at the top of RowCommand for every command, so it runs before the branches rather than only in the Del and Role paths. If adminId were ever missing or not numeric, any command would now fail there. I need to check how adminId is set. Otherwise the branch behaviour stays the same: a revoke with no record does nothing but still redirects, and a grant adds a row only when none exists. Tests through the admin pages should check several things. Granting a role creates exactly one link, and clicking it again adds no duplicate. Revoking removes the link, and revoking an ungranted role changes nothing. The status column shows √ or × correctly, and the paged grids render.